A download that goes through the shared HTTP client leaves its begin, progress and completion callbacks attached when it finishes. The next download on the same client then calls the old callbacks again. Also, when an asynchronous download fails, the exception is passed to the completion callback and then rethrown on the pool thread, which ends the process. I want each download's callbacks to fire only for that download, and a failed download to report its error without crashing the application.

Right now the three handlers b, p and d are declared inside the branch that runs only when at least one callback is supplied. They are subscribed to hc.BeginDownload, hc.OnDownloading and hc.Downloaded, and they are never removed. Because hc is reused, every later download raises all of them again. In the catch block the code invokes downloadedCallBack with a Failed DownloadedArgs and then does throw ex. On a pool thread that rethrow ends the process, and throw ex also resets the stack trace. Since the callback already carries the exception, I drop the rethrow entirely.

I move the handler declarations above the branch and add one unhook delegate that removes all three. I call it from finally blocks so it runs on both success and failure. The synchronous else path gets a try/finally around hc.Download as well. Removing a null handler there is harmless, and doing the same thing on both paths keeps it simple. I need to check whether other callers, such as DownPool, rely on the exception surfacing. The pool's own worker catch also needs fixing: it should decrement _aliveCount, and the completion step has to cope with items RemoveItem has already removed. Tests should cover three things: back-to-back downloads on one client each fire only their own callbacks, a failing download reports Failed without ending the test host, and the queue keeps working after a callback throws.